Deck gun shells misbehave across their whole life cycle. A shell can register a water splash on a tick where it never reached the water. When it explodes, its LOD models stay visible next to the explosion effects. After the destroy timer runs out, its state flags end up wrong, and a freshly fired shell does not start in the right state. Worst, catching a shell up after a time gap can loop forever and freeze the game. Shells should splash only at real water crossings, vanish on impact, finish and recycle cleanly, and catch up in bounded time.

The worst fault is in the catch-up routine. It replays fixed steps while remainingTime is above its threshold and iterations is not negative. But iterations is decreased by 0 each pass, so the 111 cap never bites. The final partial step calls PJIOAJEPPMF with collisions on and then sets remainingTime to 698f, which is above the 627f threshold. So once the loop reaches that branch it never exits. I'm decreasing iterations by 1 so the cap really counts passes, and setting remainingTime to 0f after the partial step so the loop ends right after the single collision-checked step. Either fix alone would stop the hang. With both, the comment holds: full steps run without checks and collisions are tested once at the caught-up position.

Both collision blocks start with hitWater set to true. The code below that only decides whether the shell went under the water threshold (position.y below 1126f in the second block), so with a true start every checked tick counts as a water hit. The default should be false, leaving the below-water branch as the only place that can set it. I'm changing both copies together so the per-tick path and the other path agree.

On explosion the comment says both LOD models are switched off, but GPLLINCPALJ is called with true for lod0 and lod1. That is probably the visibility argument, so I'm passing false to match the stated intent. I still want to check GPLLINCPALJ's signature to be sure.

The two state flags look inverted at their ends. The fire/initialise method clears both EKBHPMEBBEB and CODHKFBNGIJ. The explode path sets EKBHPMEBBEB to true. When the destroy timer passes destroyTime, the code sets CODHKFBNGIJ true and EKBHPMEBBEB false. Reading this, CODHKFBNGIJ is probably the "in flight/active" flag and EKBHPMEBBEB the "exploded" flag. So firing should set CODHKFBNGIJ true, and the timeout should set it false while EKBHPMEBBEB stays true. I need to check how other code reads these flags before relying on that reading.

Tests should cover these points. The catch-up loop must terminate for a large gap and for a gap shorter than one fixed step, and must run the collision-checked step only once. A shell above the water line must not report a water hit. LOD objects must be inactive after an explosion. The flags must read active-not-exploded after firing and inactive-exploded after the destroy timer.